BiographyManager throws NullReferenceExceptions in a few places where it clearly means to bail out quietly. In the half-step handling, a missing BiographyDetails record for preFlagID crashes instead of returning. Three methods that build int lists from the current biography also crash when no biography is active, instead of returning their empty list. These paths should return early as their guards intend, so the UI keeps working when no biography is loaded or a table entry is missing.

In the two isHalf blocks, the guard reads "temp == null && temp.biographyType != 6". When temp is null, the right side still runs and dereferences null. When temp is non-null, the left side is false, so the method never returns for records whose type is not 6. The intent is clearly "return unless we have a record of type 6", which needs ||. With ||, a null temp short-circuits before the field access. A non-6 record now returns early, whereas before it fell through, and I should check that no caller relies on the old fall-through.

In the three list-building methods, tempMain is fetched with tempBit.ourId before the "tempBit == null || tempMain == null" check. So a null curBiogData throws before reaching the branch that handles it. The first method even has a comment saying this, which stops being true and should go. I could move the lookup below a separate null check. A conditional expression that leaves tempMain null when tempBit is null keeps each method's shape and reuses the existing combined check with no restructuring. I apply the same form to all three so they read alike.

Tests should cover these cases. With curBiogData null, each of the three methods returns whatever the existing null branch yields, without throwing. For the isHalf paths, a missing preFlagID record and a record with biographyType other than 6 should both return early. Type 6 should continue as before.